The dispatch check in CGarage that refuses to send out a fire truck when fewer than four players are assigned, or when an assigned player no longer exists, has a redundant pair of outer parentheses. It should read cleanly without changing what gets dispatched.

Today the guard clears FireTruckDictionary[CurFurnitureID] and returns in two cases. One is when the list holds fewer than 4 IDs. The other is when FindAll, using CPlayerManager.GetInstance().GetPlayer, finds fewer live players than the list length. The whole expression sits inside an extra set of parentheses beyond the ones the if statement already needs. That is harmless to the compiler but noisy to read, especially with the inline lambda. I only drop the redundant outer pair. The short-circuit || order and both comparisons stay exactly as they are, so dispatch behaviour does not change.

I considered a broader tidy-up, such as pulling the lambda into a named helper or caching the list in a local. I'm leaving that for a separate change so this one stays trivially reviewable. Nothing else in this method needs adjusting for this. Existing behaviour around the 4-player threshold should still hold: exactly 4 valid players dispatches, while 3 players or one missing player clears the list and returns.